The view model base classes are full of property getters that guard against a missing Entity with expressions like `(string)null`, `(int)0`, `(bool)false` or `(DateTime?)null`. These casts add nothing: the property's type and the other branch already decide the result type. They clutter a large number of near-identical getters and trip redundant-cast warnings in the IDE. I'd like these getters cleaned up across the view model base classes. Every property must keep returning exactly what it does today, both when there is no Entity and when there is one.

In this file every property follows the same shape. The getter checks whether Entity is null. If it is, the getter returns a default written with an explicit cast: `(string)null` for the id, description and definition properties, `(int)0` for HazardNumber, RiskCount and InitialRiskCount, `(bool)false` for HazardActive, IsAdditionalHazard and IsDeleted, and `(DateTime?)null` for ReportedDate. If Entity is not null, the getter returns the matching member of Entity. The other view model base files use the same guard, sometimes with the null check reversed (`this.Entity != null ? ... : (DateTime?)null`), and with types such as `decimal?`, `int?`, `bool?` and `System.Nullable<System.DateTime>`.

The casts do nothing at runtime. For string, int and bool, the literal already has or converts to the type of the other branch, so the conditional's type is the same with or without the cast. For the nullable properties, the other branch is the entity member, and the getter returns into a nullable property, so a bare `null` is enough. The only real effect of the casts is noise, and probably redundant-cast diagnostics from the IDE or analyzers.

My plan is to drop the cast and keep the literal: `null`, `0` or `false`. I don't want to go further. Rewriting to `Entity?.MohId` fits the string properties, but for the int and bool ones it gives `int?` or `bool?`, which then needs `?? 0` or `?? false`. That would make the fix uneven across types and reshape every getter instead of just removing noise. Pulling a helper out of the repeated pattern would also be a larger refactor than this cleanup calls for. Keeping the ternary leaves each getter recognisably the same as its setter and the files around it.

There is one case where removing the cast could change whether the code compiles. When the property type is nullable and the branches are `null` and the entity member, a bare `null` works in two situations: the entity member is itself nullable (for example DateTime? ReportedDate), or the compiler supports target-typed conditional expressions. The `bool? IsDeleted` and `bool? IsLeaver` getters elsewhere are among the places I need to check. If the entity members are plain bool, these rely on the language version and need a look before I trust the build. In this file the int and bool properties keep non-null literals, so their result types do not move. The existing no-entity defaults also stay as they are. QuantityRequired and similar still read 0 and IsCritical still reads null without an entity, because this is a cleanup, not a change of meaning.

The same edit has to go into every view model base file that uses the pattern. Several of those do not appear here and need a search for `(string)null`, `(int)0`, `(bool)false`, `(DateTime?)null` and the `System.`-qualified forms. Setters do not need to change, since they already guard on Entity themselves.

For tests, the behaviour to pin down is the pair of outcomes per getter. With Entity null, the string properties return null, HazardNumber, RiskCount and InitialRiskCount return 0, HazardActive, IsAdditionalHazard and IsDeleted return false, and ReportedDate returns null. With an Entity set, each getter returns the entity's value, including a null ReportedDate and non-null ones. A representative test per type is enough, plus a clean build across the solution, which is the real check for the nullable cases.